Many comments in the `Player` class refer to members by short placeholder tokens such as `_517`, `__381`, `_443`, `_199`, `_663` and `_494`. These match nothing a reader can search for. The comments carry real facts, for example what a reset restores, which items get dropped, which slot an item occupies, and when an array must already be set. Today that information is hard to use because the names cannot be looked up. Every such comment should name the actual field or method it means. The same kind of reference appears in other classes and should get the same treatment, so the comments can be trusted and navigated.

The `Player` code works correctly. The trouble is only in its comments. In several places they point at members with tokens like `_517`/`_518`, `__381`, `_443`, `_199[_204 + i]`, `__44`, `__386`, `_206`, `_530`, `_538`, `_524` and `__249().__424()`. None of these is an identifier in the class or anywhere else I can jump to. As a result, a comment such as "items already held are dropped by `__381`" says something true but leaves the reader guessing what it refers to.

The fix is to put the real names in. Most can be recovered from the code right next to the comment, so I don't need to guess.
- The reset comment sits directly above `m_scrolling = m_defaultScrolling` and `m_smoothScrolling = m_defaultSmoothScrolling`, so `_517`/`_518` are `m_defaultScrolling`/`m_defaultSmoothScrolling`.
- The "dropped by" comment precedes the `AddItem` call.
- The inventory hit test loops from `m_inventoryScroll` and its rectangles come from `m_rcSlots` offset by `m_firstItemSlot`. The drawing it mirrors is `Draw`, and `Draw`'s matching comment points back to `HitTestItem`.
- The sheet check compares `m_sheetIndex` against `m_sheets.Length`.
- `CheckGravity` loops over `m_userEvents`.
- The route drawing reads `router.m_path` and `router.m_started`, flips between meshes with `m_meshIndex`, and offsets x by `GetScene().NScrollXToScrollX()`.
- The portrait loop starts at `m_firstPortraitSlot`.

I considered two alternatives: deleting the comments, or adding a separate glossary that maps tokens to names. Deleting would throw away things the code doesn't say on its own:
- a null `m_userEvents` throws in `CheckGravity`;
- when `m_started` is set, the first four ints of `m_path` are skipped;
- null portrait entries still advance the slot index;
- the scroll flags reset to their defaults, not to false.

A glossary would keep the indirection and go stale. Rewriting the comments in place keeps every fact and makes each name searchable.

There is no behavioral edge case, because nothing executable changes. All the conditions stay exactly as they are: the `m_sheetIndex >= m_sheets.Length` guard, the `router.m_started ? 4 : 0` pre-step, the loop bounds on `m_inventorySlotCount` and `m_items.Count`, and the `m_type == 24` check. The real risk is a wrong mapping, meaning a comment that confidently names the wrong member. That would be worse than an opaque token. So I am tying each replacement to an identifier that actually appears in the adjacent statement or in a method that clearly plays the described role. I am also keeping the wording otherwise unchanged so the meaning doesn't drift.

The same kind of reference shows up in other classes too:
- `Instruction`'s doc comments on `CmdLastState`, `CmdNextState` and `CmdPrevState`, which use `_360`, `__51` and `_53._465`;
- `Game`'s field comments and fade summary;
- `SpotPath.Continue`;
- `Router.MoveScanline`;
- `GraphicsDevice`'s notes on `G.m_colorMaterial`, `G.GetRenderTarget()` and `G.m_game.m_alphaOnlyOpacity`.

These need the same pass so that comments which cross-reference each other, such as `Router`'s mention of `m_started` and `Player`'s route drawing, use consistent names. Other files probably have more of these and still need a look.

Since only comments change, the build and any existing tests should behave identically, and that is the main thing to confirm. A useful guard would be a simple check over the source that flags comment tokens shaped like an underscore followed by digits, or a double underscore followed by digits. That would pin down that none remain and stop new ones from creeping back in.